The arena match tests hardcode 5 as the number of goals that ends a match. They use it when scoring repeatedly for the visiting team to force a defeat, and when looping the score cheat to force a victory. If the goals-to-win setting changes, these tests break or test the wrong thing. The tests should follow the game's configured win threshold so they stay correct whenever that threshold is tuned.

In ArenaTests, three places assume a match ends at five goals. The defeat test calls A.Score_Goal(0, true) while A.score_visiting is below 5, then expects GAME_AT_DONE_MENU and a "DEFEAT" heading. The victory test and the custom-team test each run "call MatchUIController SCORE_CHEAT" followed by "seconds 4.5" five times; the victory test then checks the "VICTORY" heading, and both check 100 gold in PlayerPrefs. If the game's win threshold is not 5, the loops either fall short, so the match never ends, or overshoot, and the 4.5-second waits run past the end of the match.

I'll read the threshold from mConstants.NUM_GOALS_TO_WIN in all three spots. That constant needs to exist in mConstants and be the value the match logic actually checks. It should probably be confirmed as the real source of truth before the tests rely on it. The alternative is a local constant in the test class, but that would still drift from the game, so it is not worth doing. The assertions stay as they are, with the same state, headings, the "Gained 100 Gold" text and the 100 money value. The tests should pin down that reaching exactly the configured count triggers the done menu.